Dragging or resizing the text region in the screen region editor does not track the mouse correctly on displays scaled above 100%. The box drifts ahead of the cursor, and the drift grows with distance. The box should stay under the pointer at any DPI scale, so users can place the region precisely.

On mouse down the editor converts the cursor position to screen coordinates with PointToScreen and stores it in _dragStartScreen. On each move it converts the current position the same way and passes the difference to ApplyDrag. ApplyDrag adds that difference to the saved Margin.Left, Margin.Top, Width and Height. PointToScreen returns physical pixels, but margins and sizes are in device-independent layout units. With display scaling the delta is therefore inflated by the scale factor, which is why the box outruns the cursor.

The simplest fix is to skip the screen conversion and use e.GetPosition(this) directly for both the start point and the current point. I'll rename the field to _dragStartPoint so it no longer claims to be in screen space. Dividing by a DPI factor would also work, but it adds a second source of truth and still breaks if the window moves to a monitor with a different scale. Both points come from the same element, so the delta stays in layout units. Recomputing from the start geometry on every move also means no rounding error builds up. A test should pin down that, with a scale other than 100%, a cursor move of N layout units changes the margin or size by exactly N.